The logic that works out an image's logical size is copied in three places. For a sparse image it is the expanded block count times the block size, and otherwise it is the raw stream length. The copies live in the standalone metadata builder and in two nested stream or view constructors. I want this logic in one place so the three callers cannot drift apart if the rule changes, with no change in behaviour.

Right now `MakeStandaloneSuperParsed` computes the same value as the two nested constructors that set `_size` from `core`. When `_sparse` is non-null, that value is `(long)_sparse.Header.TotalBlks * _sparse.Header.BlkSz`, and otherwise it is `_stream.Length`. The constructors repeat that expression inline on `core._sparse` and `core._stream`. Any fix to the size rule would have to be made in all three places. One example is an overflow concern, though the cast to long before multiplying already guards against that.

I'll add a private computed property, `LogicalLength`, on the core class and have all three sites read it. The nested classes can already reach `core._sparse`, so they can probably reach a private member of the enclosing type as well. I'm choosing a property over a cached field because `_sparse` is assigned elsewhere, for example from `prebuilt`. A cached value could go stale if it were taken before that assignment, while a property always reflects the current state. The expression is copied exactly, keeping the long cast ahead of the multiply. A test should check that the reported size and the standalone partition's sector count are unchanged for both a sparse image and a raw image.